The dispenser code hard-codes the device's top speed value (255) and the default volumetric calibration value (80) in many places: speed percentage conversions, driver speed properties, gravimetric speed settings and several driver classes. It also hard-codes a default volumetric speed of 100 in the calibration lookups. These should each be defined in one shared place, so that the values stay consistent and can be changed safely.

Right now this file turns a speed percentage into device steps by multiplying by a literal 255 and dividing by 100, in two places: the calibration dispense path and the threshold-based dispense path. The comment there gives 80 % as 204. The class also has one property that returns 255 and another that returns 80. Sibling driver classes return the same literals, one of them as 255.0. The settings code does the reverse, step-to-percentage conversion with 255.0 for MinSpeed, MaxSpeed and MaxDispensingSpeed. Gravimetric low and high speeds use 255 too, and the volumetric calibration lookups start dSpeed at 100. Each copy of the literal can drift from the others without anyone noticing.

I'll put these in shared constants on SHDConstants (C_MAXSPEED, C_VOLCAL_DEFAULT, C_VOLSPEED_DEFAULT) and use them at every site, across all the files together. I want to keep behaviour identical, so the type of C_MAXSPEED matters. In this file, integer arithmetic followed by the byte cast must still give 204 for 80 %. In the settings code, the division must stay floating point, so reading back a value does not truncate. I'll check how each use site compiles with whatever type the constant has. A test should fix 80 % → 204, 100 % → 255, and a step-to-percent round trip.